The audio time-domain graphs for left and right channels are labelled "Frequency (MHz)" against "Power (dBm)". Those labels are wrong for a plot of level over time, so they mislead anyone reading the trace. The axes should read time in ms against level in full-scale units.

In _DrawTimeDomainLeft and _DrawTimeDomainRight the code builds the point list, assigns it to GraphDataPoints, and then calls DrawLinePlot2 with "Frequency", "MHz", "Power", "dBm". These labels look like they were copied from a spectrum plot. The data in these graphs is a time-domain audio waveform, so both axis titles and both units are wrong. The fix is to pass "Time", "ms", "Level", "FS" in both methods. I'm not changing the point calculation or the graph control, only the label arguments.

Other FM audio views have the same copied labels on their time-domain graphs. I'm relabelling those too: one uses mV for level, and the FM deviation views use kHz. The labels have to match each view's own data unit, so I'm not sharing one fixed set of strings. A quick check should confirm that both left and right graphs in this view show Time/ms and Level/FS.